The FormatDoubleType enum carries three alias members, Area, AREA and Square, that all equal MetterSquares. Call sites mix the four names for the same square-metre formatting, so readers can't tell at a glance that they behave the same, and new code keeps picking aliases at random. Please settle on MetterSquares as the single name for area formatting across the area panels and tree views, and retire the aliases so the enum has one member per format. Displayed values must not change.

In this control, every area shown in the property grid goes through XbimExtensions.FormatDoubleWithUnits with FormatDoubleType.Area. That covers the deed/topography area, the polygonal area, the occupied area, the sidewalk enlargement, the per-storey and total storey areas, the garages, the permeability breakdown, the wall sealing areas and the urban-parameter totals. Area is only an alias. The enum declares Area = MetterSquares, next to AREA and Square, which point at the same value. Another control uses AREA and a tree view's FormatValue uses Square. The formatter can't tell these apart, but people reading the code can't either. The mix of names is the whole problem.

The fix is to keep the real member, MetterSquares, and delete the three aliases from the enum. I could leave the aliases and mark them [Obsolete]. Removing them is better, because the compiler then flags every leftover use and the aliases can't quietly come back. This file is the biggest consumer, so each FormatDoubleType.Area here becomes FormatDoubleType.MetterSquares. The AREA call in the basic-info control and the Square call in the tree view's FormatValue change the same way. Other files probably still use the aliases too. The build after the removal is how I find them, and that is more reliable than a text search, because a search would miss uses that go through a using alias or string interpolation.

Each call keeps the same underlying integer value, so nothing in formatting logic moves. A switch over FormatDoubleType inside FormatDoubleWithUnits would already match the MetterSquares case for an alias, because the values are equal. I still need to check that no code parses or prints the enum by name. For example, Enum.Parse("Area") or a ToString() saved into settings or reports would break or behave differently once the alias is gone. With aliased members, ToString on the shared value returns one of the names, and which one is not guaranteed. Anything that relied on that is already fragile and worth looking at. Volume and Index are untouched.

A few call sites need a little care but keep their behaviour. The deed-area editor strips a typed value down to digits, dots and commas, replaces commas with dots and converts it to a double. It then reformats the value with the same format type before it calls SetScriptureAreaAndRecalculateCaches. That parsing stays as it is. The format name only has to match what the display uses, so the original and the edited values still render alike. The fallback text after a failed edit also reuses originalTopographicAreaValue, which comes from the same formatting. The urban-parameters block updates the existing deed-area row in place, through i.Value, when it already exists, and adds new rows otherwise. Both branches must use the same type, or an updated row could look different from a fresh one.

The name MetterSquares has an odd spelling. It is the name already in the enum and in use elsewhere, though. Renaming it would widen the change beyond consolidating names, so I keep it.

For tests, I would pin down that FormatDoubleWithUnits(x, FormatDoubleType.MetterSquares) gives exactly the string the old alias calls produced for a few representative values. Those should include zero, a fractional area and a large total. A grid snapshot test of the areas and storeys sets would catch any accidental change in unit suffixes. A reflection check that FormatDoubleType has no two members sharing a value would stop aliases from coming back.